Several test classes each carry their own private copy of the same helper. It starts a DAL request, waits up to 15 seconds for its callback, and returns the string it received. The mail and notifications tests have one copy, and the DAL, profile and people tests have near-identical ones. Some also keep their own wait-for-the-server loops.

I want one shared way to make a synchronous DAL call from any test, with the same timeout and the same "no reply" failure everywhere. Fixing or tuning that behaviour should then happen in one place. The tests themselves should check exactly what they check today.

In this file the mail and notification helpers all go through a private static `Call`. These are `Inbox`, `UnreadFrom`, `Messages` and `Notifications`, plus the unread-counter read that parses `UserDAL.GetNewCount`. `Call` creates a `TaskCompletionSource<string>` and hands the request a callback that does `TrySetResult`. It then asserts that the task finishes within 15 seconds, failing with "no reply", and returns the result. The neighbouring test classes define the same method body. Only the doc comment differs: this one says the request runs off the main thread, another just says it runs a DAL request. There is no real reason for the copies to exist separately, and a change to the timeout or failure message would have to be made in each one.

The natural home is the shared `TestApp` helper, since it already provides `SignIn`, `WaitFor`, `Run` and `Server` to every class. I'll add a static `Call` there with the same semantics. Then I'll delete the private copy here and qualify each use as `TestApp.Call`. A base class for the test classes would also work, but they don't share one now. Introducing one just for this would tie the classes together more than a static helper does. A `using static` import would hide the duplication instead of removing it, so I'll write `TestApp.Call` explicitly.

The shared version must keep what the copies rely on. `TrySetResult` lets a callback that fires twice be harmless, and the second value is ignored. A request that never calls back must still fail the test with "no reply" rather than hang. It must still return the raw string, since callers do their own trimming and JSON parsing. An example is the unread-count read, which trims quotes and splits on '_'. I shouldn't change the 15-second limit while moving it, or tests that are tuned around it may start behaving differently.

The other classes get the same treatment. Their private `Call` copies go and their uses become `TestApp.Call`. The hand-written deadline loops and per-class `WaitForServer` also move to a shared `TestApp.WaitForServer`, for example the one that polls `User()` until the nationality and meeting-goal fields are saved. In the comment-deletion test, the immediate `DoesNotContain` check becomes a server wait, because the deletion reaches the server asynchronously. Some of those files may no longer need their `System.Threading.Tasks` import afterwards, which still needs a look. I'll leave this file's `Post` helper alone, since it talks to the server over `HttpClient` and isn't a DAL callback.

No new test is needed because behaviour shouldn't change. The existing mail, notification, DAL and profile tests are the check: they must compile against the shared helper and pass as before. A request that never answers should still fail quickly with "no reply" instead of timing out the whole run.